The connection-checking worker cannot be restarted once it has stopped: calling the start routine again after the checker thread has finished fails instead of resuming monitoring. Restarting should reliably resume checking, and the checker thread should not keep the process alive on shutdown.

Right now, when `thread` already exists, the start routine calls `thread.Start()` whenever its `ThreadState` is anything other than `Running`. That covers a finished thread, which cannot be started again, and also a live thread that is sleeping or waiting, which also throws. The existing comment admits the catch block turns this into a false return. The result is that after a stop, or even during a sleep inside `CheckConnection`, a restart attempt fails. Meanwhile `IsRunning` has already been set to true just before this.

I'll check `IsAlive` instead. A live thread, even a sleeping one, is left alone. A dead one is replaced with a fresh `Thread` on `CheckConnection` and then started. Both creation paths mark the thread `IsBackground` so it won't block process exit. I still need to look at whether `CheckConnection` exits cleanly when `IsRunning` goes false, because a quick stop followed by a start could leave the old loop alive and reused. Tests should cover three cases: start, stop, wait for the thread to end, then start again, which should succeed; start while the thread is sleeping, which should not throw; and the thread should report being a background thread.